On the guild dialog's announcements tab, the text input for posting an announcement does not belong to the announcements page, so it is not laid out and shown together with it. A guild head should be able to open that tab, type an announcement, post it, see it as a row in the list, and delete it again from that row's menu. Nothing checks this flow end to end today. It should work and be covered by a test, so that the head's main way of talking to the guild does not quietly break.

The dialog mediator already reparents the create, settings and emblem pages under the shared editor in its setup, before the pages' view models are made, so that they find the editor's model as parent. The announcement input is not treated this way. I plan to give the dialog a serialized reference to the `GuildEventInputMediator` and move it under `_events` in the same spot. Then it sits inside the announcements page and is shown and hidden with that tab. Wiring it into the page's own prefab is another option, but reparenting is the pattern this dialog already uses, and it keeps the setup in one place. The header comment should also say that the announcements page includes its input.

For the test, the existing `Pick` helper clicks a member row's `_options` button and then chooses a drop-down entry by `EGuildDialogAction`. An announcement row opens its menu differently, through the `_eventListener` on the row. So I split `Pick` in two. The outer helper clicks the options button and passes on the action as an int. A new overload taking a plain id runs a frame, finds the `DropDownButtonMediator`, clicks the `ColoredButton` at the index of the `ButtonValues` entry whose `Id` matches that id, then runs two frames. Member-row callers keep the same behaviour.

The new test runs as the head inside `InKnights` and switches to `_eventsTab`. It finds the input by looking for it among the events page's children, which only works after the reparenting. It then fills `_inputLabel`, presses `_enterButton`, and expects exactly one `GuildEventScrollElementMediator` row whose label reads the posted text. I also set the input's `_eventLabel` by hand, because in the prefab that label mirrors the input's text and the test does not run that wiring.

After firing the row's click and picking id 0, the test asserts two things: `Mine.GuildHouse.Announcements` is empty, and no announcement rows remain. Checking both pins down the model and the view together. I still need to confirm that id 0 is the delete entry in the row's menu. I also need to check that posting updates the list within the frames the test runs, rather than waiting on a server round trip.